Every master-report "print file" method repeats the same steps: choose an XML or CSV file name, write the report, and work out the output type. Each copy can drift from the others. I want one consistent behaviour for all these reports, with no change to what callers get back.

Today getDosInstMast does three things inline. When tnFileType is 2 it builds an XML name by passing tcfilename through SafeFileName with "InstrumentMaster" as the fallback and swapping the extension to .xml. Otherwise it uses tcfilename as given. It then calls WriteReportFile with "InstrumentMaster.csv" and the header "Code,Instrument". Last, it sets p_OutputType to "" when no file comes back, "XML" when ZipName ends in .xml (ignoring case), and "CSV" otherwise. The narration, cash company, direct client, slip book, opening balance and email/fax reports repeat these same lines with only the base name and header changed. That is why I'm moving the logic into a shared helper on the base class, PrintFile(rows, tcfilename, tnFileType, baseName, header, out p_OutputType). The CSV entry name comes from the base name plus ".csv". I'm not adding per-class overrides.

Once the helper exists, the System and System.IO usings in this file are no longer needed, so I'm removing them. The base class still has to supply PrintFile, and it must keep the null-file case returning "". A test should pin down the XML extension for type 2, CSV for other types, the empty output type when nothing is written, and the header and entry name.